The settings-view tests that sign in through a modal authorization prompt, or that edit a configuration in a hosted form, create real Windows Forms windows directly on whatever thread the test runner hands them. That thread is not guaranteed to be a single-threaded apartment, and it has no message loop of its own. So these tests can fail or hang depending on the runner rather than on the code under test. I want every test that shows a form or dialog to run somewhere that reliably supports Windows Forms, so a pass or fail reflects the product.

Right now SignInFromTheSettingsViewSavesTheTokenAndShowsTheUser builds a Form, hosts a SkyDriveConfigurationControl in it, and shows it on the test method's own thread. It then starts a System.Windows.Forms.Timer that looks through Application.OpenForms for the "AuthorizationCodeForm" prompt, fills in codeTextBox and clicks okButton, and finally clicks authorizeButton, which blocks in the modal prompt until the timer answers it. AReplacedConfigurationIsShownAndEditedInTheSettingsView also shows a form on the test thread, swaps the Configuration, and waits with Until for pathTextBox to show "Second".

The trouble is the thread itself. Windows Forms expects a single-threaded apartment, and a Forms timer only ticks when a message loop is pumping on the thread that created it. The xUnit worker thread gives neither guarantee. The modal dialog supplies a loop while it is open, but the window handles, the timer and the prompt all depend on apartment state that the runner controls and the test does not. Application.OpenForms is also process-wide. If form tests run in parallel, a prompt lookup could in principle find another test's window. Whether the helper I use also keeps these tests from overlapping still needs a look.

Marking the test class or methods with a runner-specific STA attribute would tie the suite to an extra package and would not help the other test classes. Spinning up a thread inline in each test would repeat the same join, apartment and exception plumbing many times. So I'll run each test body through one shared helper, OnDialogThread, that takes an action and runs it on a dedicated dialog-capable thread. It has to carry any exception back to the calling thread so assertion failures still show up as ordinary test failures.

The bodies themselves stay as they are. They just move inside the lambda, re-indented. In the sign-in test I move the NewConfiguration("Backups") call inside too, so everything the form touches is created on the same thread as the form. The timer, the prompt lookup, the using block that disposes the form, and the Until waits all run on the dialog thread. That matters because Until polls control state, which has to happen on the thread that owns the controls. If an Assert throws inside the using block, the form still gets disposed on its own thread before the exception reaches the test.

This is not only this file. The Box.com sign-in test, the generic ConfigurationControl sign-in test with its focus check on codeTextBox, and the folder-destination clone, confirm and cancel test all follow the same pattern. They get the same wrapping so that no test shows a form from the runner thread. I'll look through the rest of the suite for any other Form or ShowDialog use that would otherwise be missed.

The tests should keep pinning down what they already check. After signing in, the user label reads "Test User", the path stays "Backups", the configuration info reports IsAuthorized, and auth info is stored. Editing pathTextBox after a replacement writes "Edited" into the new configuration. What the helper itself must guarantee is that a failing assertion inside the body fails the test instead of being lost on the background thread. It also must not return until the body has finished.